Animation tags that mark status-effect and tile-tag animations on actors are written as raw string literals ("SE_", "TT_") in several places. One place builds a tag such as "SE_3", another parses it back to find orphaned animations, and the hero code parses it again. These places have to agree on the format but share nothing that keeps them in sync. I want one shared definition of these prefixes that every producer and consumer uses, so the format cannot drift.

Right now the actor code builds a status-effect animation tag as "SE_" followed by the effect's index in RPGAgent.Database.StatusEffects. UpdateStatusEffects later collects every animation whose tag starts with "SE_", strips the prefix with Substring("SE_".Length), and parses the remainder as an int to look up the StatusEffect. A comment already warns that both places must keep the same format. The hero code repeats the same StartsWith/Substring/TryParse sequence to redisplay effects. The tile-tag logic builds "TT_I{tag}" and "TT_M{tag}" for idle and movement animations. Each prefix is typed by hand at every use, so a typo or a later rename in one spot would quietly break the round trip: parsing would fail or orphaned animations would stay on screen.

I'll put the prefixes on IActor as shared constants, one for status effects and one for tile tags, and have every site reference them. The interface fits because both the actor implementation and the hero code already work through it. I'll keep the literal values ("SE_", "TT_") so the tags come out the same as before. The "I"/"M" distinguisher for tile tags stays inline after the prefix because it is part of the tag's structure and not a shared prefix.

Other files probably use these literals too and need the same swap. A search for "SE_" and "TT_" will find them. A test should check that a tag built for a given status-effect index parses back to that index, and that the idle and movement tile tags for the same tag are different strings.